The photo wall and the year gallery break on phones with few or no photos. With fewer photos than the wall's 36 images, images without a photo never return to their places. After the last set of nine, their moves stay alive, only paused. "All photos" on an empty phone should still cycle its empty pages and close normally. These cases need tests.

In suiji's setup, each image takes Test.instance.tupian2[i], and a comment there says it expects at least as many sprites as images. With ten photos, index 10 throws, so the rest of the images never get their start positions saved and cannot be put back. After four sets (currentnum reaching 36), the reset calls DOPause on each transform. That leaves the old tweens in place instead of ending them. YearGallery's page fill runs its loop over the page's children even when temList is empty, which probably fails on a phone with no photos. I give the extra images no sprite rather than shrinking the wall, so every image is still set up and saved. I kill the tweens rather than pause them. StartMenu.CloseUI gets the same fix. For an empty temList, the page fill returns early and leaves the images as they are.

The tests should check three things. First, DOPause on Photo27 returns 0 after the reset. Second, a ten-photo phone brings Photo20 back to its start z after about 44 seconds. Third, jAll then Quite on a zero-photo phone leaves Gallery1 and btnList active.